The patch-issue column names are inconsistent across the issue update handlers. The same field goes by different names in different places: assigned-to appears as AssignedToUserIid, AssignedToUser and AssignedTo, and severity appears as SeverityIid. This makes it hard to tell which column a handler is reacting to, and a handler could quietly stop matching the field it means to check. I want every handler, including the SLA handler, to refer to one consistent set of column names, with no change in behaviour.

The SLA handler decides in ShouldProcessSla whether an issue patch affects SLA. It returns true for a Root update to the assigned-to column, a Root update to SubmittedByUserIid, a TimeStamp update to severity, any IssueRelationship update, and TimeStamp updates to IsFirstCallResolution or FirstResponseTime. GetAssignedToFromRequestOrIssue and GetSeverityFromRequestOrIssue look up the same assigned-to and severity columns, so all three places have to move together. If one of them is missed, the handler may detect an SLA change but then read the value from the issue before the patch instead of from the request.

The PatchIssueColumn members are being consolidated elsewhere into one naming scheme: AssignedToIid, NextActionedToIid, SeverityId, SubstatusId, ProjectId and so on. In this handler that means using AssignedToIid for assignment and SeverityId for severity. I am only renaming the references and keeping each category test as it is, Root for assignment and TimeStamp for severity. The category is what tells apart updates that use the same column name, and it is probably wrong to change it here. SubmittedByUserIid, IsFirstCallResolution and FirstResponseTime stay as they are. Whether they fit the new scheme, and whether the members they were renamed from are fully gone, still needs a look in the enum. Any code that builds FieldUpdates with the old names will probably stop compiling, which is helpful because it points to every remaining call site.

A test should confirm that a Root update on AssignedToIid and a TimeStamp update on SeverityId still trigger SLA processing. It should also confirm that the request's values win over issueBeforePatch. Finally, a SeverityId update under the wrong category should not trigger processing.